This model class carries its own copy of the property-change notification plumbing, the same code other model types probably repeat. I want it to come from one shared place so every model raises change notifications the same way and a fix applies everywhere at once.

Right now the class declares its own PropertyChanged event, a virtual OnPropertyChanged that takes the caller's member name, and a generic SetField. SetField returns false and raises nothing when EqualityComparer<T>.Default finds the old and new values equal. Otherwise it stores the value, raises the event and returns true. Keeping a private copy of this in each model invites drift. I'd rather have the class inherit the behaviour from a common base than rely on editor templates or copy-paste discipline. Once the class inherits it, the local members have to go, or they would hide the inherited ones.

The shared version has to keep the same contract so existing property setters behave as before. That means the same signatures, CallerMemberName defaulting, and the default-comparer equality check. Overrides of OnPropertyChanged in derived classes still need a look to confirm they bind to the inherited virtual. The using directives for the comparer, the caller attributes and the component-model types may become unused here. A test should pin that assigning an equal value returns false and raises nothing. It should also pin that assigning a different value raises exactly once with the property's name.